The COM callback that reports a finished selection declares its selected ids as a long[] while marshalling them as VT_I4. The managed element width does not match the 32-bit wire type, so ids can arrive garbled or marshalling can fail. Selection results should reach managed code intact.

OnSelectionComplete takes a SAFEARRAY whose subtype is declared as VT_I4, yet the managed parameter is long[]. The doc comment already admits the mismatch: each element crosses as 32 bits. The interop marshaller expects the managed element type to match the SAFEARRAY subtype. A 64-bit array paired with VT_I4 is at best fragile and at worst reads the buffer at the wrong stride, which scrambles the ids or throws. The wire contract is 32-bit, so the honest fix is to make the parameter int[] and keep VT_I4. I could instead switch the subtype to VT_I8, but that changes the COM contract the native side implements, which I can't do from here.

Every managed implementer of this interface, and any caller that builds or consumes the array, probably needs updating to int[], with a widening to long where downstream code wants it. I'll also shorten the comment. A test should pass several ids, including large 32-bit values, and check that they come through unchanged.